The login test class has a private helper that finds a main-menu entry by its visible text, ignoring the & shortcut markers, so a test can click it the way a user would. A new dialog test needs to open Help > About the same way. I want that lookup available to every test class, so tests drive menus through the real menu items and don't each carry their own copy of the search.

Right now the login test file has its own private static MenuItem(Form1, string). It walks each top-level ToolStripMenuItem in form1.MainMenuStrip.Items, then each item in its DropDownItems. It compares item.Text with the & characters stripped against the wanted text, and returns the first match cast to ToolStripMenuItem, or null if nothing matches. LogIn uses it to click Connect. The connect/disconnect test uses it to click Disconnect and to check Connect's Enabled state. The new About test in the dialog tests needs the same lookup. Copying it into that class would leave two versions that can drift apart. The shared TestSupport class already holds the reflection helpers Field and Call, so I'm moving the method there, making it public, and keeping the body unchanged.

Then every call site in this file gets the TestSupport prefix: the Connect click in LogIn, the two Enabled asserts, and the Disconnect click. The private copy goes away, so nothing can silently keep calling the old one. The lookup behaves exactly as before. It searches only one level of drop-downs, so nested submenus are still out of reach, and a missing item still yields null, which surfaces as a NullReferenceException at the click. The existing login test should pass unchanged. The About test, which finds its menu item through the shared helper and checks the version text and the two unticked boxes, shows the helper works from another class.